The asset database extender registers and pre-initialises, but it never actually brings the database up. Nothing publishes the type registry or the database interfaces. The asset database commands and the thumbnail generator for its objects are never registered, and no database session is started. Anything that loads the extender finds no usable asset database. We need initialisation to do all of this, keeping the data in a folder under the user's application data.

Right now the extender sets _isPreInit in PreInit and reports its dependencies, and that is all it does. GetDependencies takes ref arrays, even though it only assigns them and never reads them. It should take out parameters so callers don't have to pre-initialise the arrays. The base class signature and any other overriders probably need the same change, and I still need to check that. The real gap is that no Init override does the work. I'll add one. It resolves a "FileCenter" folder under Environment.SpecialFolder.ApplicationData and creates it if it is missing. Then it publishes an AssetTypeRegistry backed by "AssetTypeRegistry.xml" in that folder and creates the FileCenterAssetDb. That one object is published as both IAssetDb and IAssetDbQuery. After that, Init registers the commands through Module1.RegisterAssetDbCommands and the DbObjectThumbnailGenerator with the thumbnail cache, and finally calls StartUp with the directory.

Order matters here. StartUp fetches IAssetTypeRegistry from PublicInterface, so the registry has to be published before StartUp runs. Calling StartUp last also means that everything is already registered before database notifications start arriving. ApplicationData resolves through XDG_CONFIG_HOME on Linux, so a test can point it at a temp folder. A test should load the extender through ExtenderManager and wait for startup. It should then add records, change them through the registered commands, query them and remove them, and check that the change events fire.